In the comparer for `MedGridItem`, the four private comparison helpers are named `CompareType1` through `CompareType4`. Nothing in those names says which column each one sorts by. A reader has to open each body to work out which switch case sorts by what. I want each helper named after the field it orders on, so the sort code reads clearly. Sorting behaviour must not change.

The `Compare` method switches on `_comparisonType`. Cases 1 to 4 go to `CompareType1` through `CompareType4`, and any other value returns 0. Each helper returns 0 early when `lhs.Equals(rhs)`, then applies its own ordering. Going by what the bodies compare, these are orderings by name, form, dose and price. The numeric suffixes hide that, so anyone changing one column's sort has to read all four to find the right one. I am renaming them `CompareByName`, `CompareByForm`, `CompareByDose` and `CompareByPrice` and updating the four switch arms to match.

The helpers are private, so the switch should be their only caller. A quick search for the old names is still worthwhile in case anything reaches them by name. I am leaving the integer `_comparisonType` and its 1 to 4 mapping alone. Turning it into an enum would be clearer, but it would probably touch whatever code constructs this comparer, and this change should stay a pure rename with identical behaviour. A test should confirm the mapping did not move: for each of the values 1 through 4, sorting a fixed list of `MedGridItem`s gives the same order as before. A value outside that range should still compare every pair as 0.